Message formatters named in the configuration only load when the entry is exactly "Type, Assembly". The split happens at the first comma, so it breaks on names with further commas, such as generic types. An entry with no comma fails, and only a missing file gets logged. Any name the runtime accepts should load, and failures should be logged.

Right now the FullTypeName setter parses the value before storing it. It splits at the first comma into the TypeName and AssemblyName properties, and both are left empty when there is no comma or the comma comes last. The application then hands those two parts to Activator.CreateInstance(assemblyName, typeName). A type name that itself contains commas gets cut in the wrong place. A bare type name ends up with two empty strings. Only FileNotFoundException is caught, so other load failures probably escape CreateMessageFormatters.

The runtime already knows how to resolve an assembly-qualified name, so I'd rather pass FullTypeName straight to Type.GetType and create an instance from the Type it returns. That means the parsing, TypeName and AssemblyName all go, and the entry becomes a plain string holder. Both removed properties are XmlIgnore, so the serialized config format stays the same. The caller then checks two things: a null type, and a created object that is not an IMessageFormatter. Both produce one "Could not create" log message. The System.Runtime.Remoting using becomes unnecessary. A test should check that an assembly-qualified formatter name loads and that an unresolvable name is logged rather than thrown.